The launcher client does not compile for every framework we target, because the status-code enumeration there has no named member for "too many requests." It needs to build everywhere while still showing users the rate-limit message ("Realizaste demasiados intentos…") on a 429 response.

In `LauncherClient`, the error branch builds a Spanish user-facing message by comparing `response.StatusCode` against several `HttpStatusCode` members. Unauthorized and Conflict use members that exist broadly, and the generic fallback compares against no member. The rate-limit branch uses `HttpStatusCode.TooManyRequests`, which is probably missing from the enum on at least one framework we compile for, likely an older .NET Framework target. That one reference breaks the build.

The least invasive fix is to compare against the raw value 429 cast to `HttpStatusCode`. The enum is just an integer underneath, so the cast matches exactly what the named member would have matched wherever it exists. I prefer this to conditional compilation or comparing `(int)response.StatusCode`, because it keeps the shape of the ternary chain unchanged. The 401 session-clearing rule, including its `auth/login` exception, is untouched, as is the message text. Other files may change alongside this, so I still need to check the rest of the project for other newer-only `HttpStatusCode` members. A test should feed a 429 response and assert that the rate-limit message comes back, and it should run on each target framework.